Our database helper breaks in two ways. Asking for the last pid of an empty table throws instead of answering, so `SetLastPid` and `GetLastPid` fail on a fresh database. The `ExecSQLCmd` calls run every statement twice, so an INSERT adds two rows and an UPDATE applies twice. The `ref` variant also only returns a reader when the caller passes a non-null one. An empty table should report pid 0, and each command should run exactly once and always hand back its reader.

`SetLastPid` and `GetLastPid` pass the result of "select max(pid)" straight to Convert.ToInt32. On an empty table, max returns NULL, which arrives as DBNull, and the conversion throws. I check for DBNull and use 0 in both places. In `SetLastPid` the follow-up query then looks for pid=0 and should fill nothing, so the table stays empty. Both methods use the same check so they agree.

`ExecSQLCmd(string, ref DR)` calls ExecuteNonQuery and then, only if DR was non-null, ExecuteReader. Any statement with side effects therefore runs twice. A caller passing null gets false and no reader, even for a SELECT that finds rows. The `out` overload has the same double run. The fix is to drop the ExecuteNonQuery call and let ExecuteReader run the statement once, assigning DR regardless of what it held before. The return value becomes DR.Read(). I considered keeping ExecuteNonQuery for writes and the reader only for queries. That would make the method guess the kind of statement, and ExecuteReader already runs DML. An INSERT or UPDATE yields no rows, so Read returns false, and the method now always hands back a reader. Callers probably need to close it before reusing the connection, and existing callers that relied on a null DR still need a look.

Tests should cover these cases:
- A SELECT with a null DR returns true and the right value.
- An INSERT followed by an UPDATE leaves one row with the multiplier at 2, not 3.
- On an empty table, both pid methods return 0 and `SetLastPid` leaves the DataTable empty.